On the main window, pressing Enter a second time while a lookup is still running starts the lookup again instead of being ignored. The check on which characters a password may contain follows individual keystrokes rather than the actual text in the box, so pasted or otherwise set text is not judged the same way as typed text. When loading saved data fails, the user sees a warning but the routine still passes back a value. Every repaint also creates pens that are never released. Each Enter should give exactly one lookup, and the other issues should be fixed.

Today `btnEnter_Click` only returns early when `_blnPasswordIsInvalid` is set or `IsPasswordTooShort()` is true. Nothing stops it while `backgroundWorkerLeggiIPSulServer` is already running, so a second Enter from `txtPassword_KeyDown`, or a second click, reaches the worker again and saves the cursor again. I add `IsBusy` to the same early-return check. I prefer this to disabling the button, because the Enter path calls the handler directly and would not be stopped by a disabled button. The test should press Enter twice during one lookup and check that it runs only once.

`_blnPasswordIsInvalid` is cleared on every `KeyDown` and is probably set again somewhere in the keystroke handling. So its value describes the last key pressed, not the text as a whole. Pasted text, or text set directly the way the UI tests do, is never checked in that way. I stop resetting the flag in `KeyDown` and instead work it out in `txtPassword_TextChanged` from the full text: any character below '+' or above 'z' makes it invalid. '+' and '=' fall inside that range, so a password like "Pass+word=1" is accepted. Getting that password to the server also depends on the lookup URL escaping the user id and password, which the other change handles. The new test row with that password covers both parts.

In `FrmMain_Paint` the two pens are created on every paint and never disposed, which leaks GDI objects over time. Wrapping each pen in `using` fixes that and draws the same rectangles. In the catch block at the end of the data-loading region, after the warning box is shown, the code returns `s`. That is probably whatever had been read before the failure. Returning an empty string makes the failure clear to the caller, but I still need to look at the callers to confirm they treat an empty string as "no data".